Plate (strake) local scantling cannot be calculated for a section today, because asking for the section's strake calculator throws "not built". The calculator needs to compile and be usable so plate assessments run alongside the stiffener ones. Until shear requirements exist, side shell and bilge strakes go without one.

StrakeCalculator does not compile against the current project. It checks for corrugated bulkhead strakes with StrakeTypes.LongCorrBHD, but the enumeration member is LongitudinalCorrugatedBulkhead. It also reads the default material factor from Common.Composite, when the class lives under Common.Base. I fix both references in place and leave the logic alone: the same early return for calculation strakes or a measured thickness of zero, and the same rule that only exactly one member type builds the bulkhead calculator. I do not reshape the code to fit the old names.

Other things have to change with it. The entry points that throw NotSupportedException, RcCalc and GetDataModelRuleCalculator, should return a new StrakeCalculator(section). The calculator also needs the pieces it names: the Unity container provider, ShipContext, an EppCalculator over EPPCalculator, the requirement factories, StrakeRecords, and the ErrorLogger.Log overloads. The shear factory returns null for now. I still need to check that the calculator handles that null without failing. A test should check that a longitudinal corrugated bulkhead strake reaches LongCorrBHDCalculator and that materialFactr takes the default value.